When an updated message arrives while its detail view is open, the body sometimes fails to show or shows stale content. A body load triggered by the update check reads the old message, which may not yet hold the body just received. The view should reliably show the updated message's body.

Right now the update handler awaits a Task.Run that calls CheckUpdateDetailItemAsync with the current Message and the incoming mes. Only after that finishes does it assign Message = mes. The comment says the comparison runs against the old Message. But if those checks start a body load, that load reads Message while it still points at the old object. The old object may not carry the body that just came in, so the detail view ends up empty or stale.

I'll keep the old message in a local, assign Message = mes first, and then run the checks with the local and mes. The comparison still gets both the old and the new message, and any body load reads the updated one. I need to check whether anything in CheckUpdateDetailItemAsync, or in what it calls, reads Message and expects the old value. A test should pin down that an update carrying a new body leads to that body being shown.